The user management form misbehaves for non-admin users and for incomplete records. A non-admin can still toggle the user privilege checkbox. Loading a user whose role, phone or internal extension is empty in the database fails partway, leaving fields unfilled. A previously loaded photo can carry over to another user or to a new record. The update action also runs when no existing user is being edited. All of these should behave predictably.

When the privilege is not "Admin", the form disables admin_cb but leaves user_cb enabled, so a regular user can still change their own checkbox state. In carica_utente the fields are filled through cmd_sez.GetString for columns 3, 5 and 11. GetString throws on a DBNull, and role, phone and extension are probably nullable columns. That exception is not a SqlException, so the surrounding catch does not handle it. Reading those three through the indexer with ToString yields an empty string for DBNull, and I keep GetString for the columns that are probably required. I prefer this over an IsDBNull check on each field because it is shorter and the text boxes only need a string.

The image bug comes from pictureBox1.Image being cleared while arrImage, the byte buffer that is later saved, is not. So a stale photo from a previous user could be written to another record. I clear arrImage next to the picture both when loading a user and when resetting the form for a new entry. In the update handler, mod is set to 1 only by carica_utente, so returning early when mod is 0 stops an UPDATE from running against a user that was never loaded. A test should load a record with null role, phone and extension and check that the form fills without error. It should also switch from a user with a photo to one without and check that nothing carries over, and it should click update in new-record mode and check that no UPDATE runs.